The banner slots do not track whether their banner has actually been created. The create-and-position step in the show paths seems to run again on every show, which builds a new banner each time and draws a fresh show id, so impressions that belong together get different ids. After a slot's banner is destroyed, the slot should also know that the next show must build it again. Each slot should create its banner once, reuse it and its show id on later shows, and create it anew only after a destroy.

Every show method in these banner slots has the same shape. There is a guarded block that creates the banner at BottomCenter through MaxSdkBridge.XVr9yNZH, calls MaxSdkBridge.QJvpggDB, and draws a new showId from SdkUtils.XhwGuMuA. After that block comes an unconditional MaxSdkBridge.aux that shows the banner. The comment above one of these blocks states the intended behaviour: later shows reuse the id from the first creation until the branch runs again. Inside the branch, though, nothing records that creation happened. The destroy methods (OvGWfk1h and its copies) call MaxSdkBridge.a5elVA4k, clear isLoaded and call eBAJzGXz.DRLwe9Yc, and nothing else.

The branch condition probably checks isCreated. If the flag is never set to true, the guard never closes. Each show then recreates the banner and replaces showId, which breaks the reuse the comment describes. The reverse problem matters too. If the flag is set anywhere, destroy never clears it, so a show after destroy would skip creation and call aux on a banner that no longer exists. Both ends of the lifecycle need fixing together.

My fix is to set isCreated = true at the end of each create branch, right after showId is drawn. Each destroy method also clears isCreated next to isLoaded. I also extend the summary on OvGWfk1h to say the next show creates the banner anew. The flag then follows exactly what the SDK calls have done. A banner is created by the branch and removed by a5elVA4k, and nothing else changes its state. I considered using isLoaded as the guard, since destroy already clears it. But isLoaded is driven by the load callback, and the summary says the slot stays not loaded until that callback fires again. Creation and loading are separate events, so tying the create guard to load state would couple the two. A separate flag that only these two places touch is simpler to reason about.

The create branch is copied into many show methods, and several classes in this file have their own destroy method. Every copy needs the same assignment, because one missed branch would bring back the repeated creation for that path alone. I will search the file for every XhwGuMuA call inside a create block and every a5elVA4k call, and check that each has its partner. No other files are changing. Anything outside this file that creates or destroys these banners, or reads isCreated, still needs a look to confirm it goes through these methods or keeps the flag consistent.

There are some edge cases. When show is called twice with no destroy in between, the banner should be created once and showId should stay the same. Destroy followed by show should create the banner again and draw a new id, which the comment allows ("until this branch runs again"). Destroy called twice, or called before any show, only sets the flag to false again, so it should not break anything. Whether the branch should also depend on isLoaded is left exactly as it is.

A test should use a fake bridge that counts calls. Calling show twice should give exactly one XVr9yNZH and one QJvpggDB, two aux calls, and one unchanged showId. Then destroy and show again should give a second creation and a different showId. A further case should check that destroy leaves both isLoaded and isCreated false, and that the next show recreates the banner whether or not the load callback has fired.